The local names in MoveColumn, `currentIndex` and `workIndex`, say little about what they hold. `workIndex` in particular hides the fact that it is the position of the neighbouring column node that trades places with the selected one. Please give both clearer names, and keep the comment in sync, so the method is easier to follow and review. Behaviour must not change.

MoveColumn reads the index of the recently selected node from mSelectedNodeContext. For an up move it sets the second index to one less than that and calls mDBDialogDataUtility.MoveColumn with currentIndex - 1. For a down move it sets the second index to one more and calls MoveColumn with currentIndex. The comment explains this: both branches pass the lower of the two adjacent positions. After that, MoveNode receives the second index and the statement node's Nodes, so the tree stays in the same order as the data. The logic is correct. The trouble is only that "current" and "work" don't say which node is which.

I'll rename currentIndex to selectedNodeIndex and workIndex to escapingNodeIndex. The second name says it is the neighbour being displaced. The comment quotes the old name, so it has to change too, or it becomes misleading. I'm not extracting a helper or folding the arithmetic into one expression, because that would go beyond a rename. The rename is local to this method, so nothing outside it needs edits. Existing move up and move down tests, or a manual check, should show the same data order and tree order as before.